On a touch device, a finger tap on the gameplay field should count as a click, just as a mouse click does. Today a tap probably isn't reported as a click, so tap-driven actions on the field don't respond.

The field's InputPanel takes OnPointerDown, OnPointerUp and OnPointerClick and raises MouseClick. For a touch, Unity delivers pointerId 0 rather than the mouse's negative id, and it sends the click only after the pointer is up. My guess is that the panel keys its press state to the mouse pointer, or clears it on pointer up, so the later click for a finger is dropped. I still need to read the handler to confirm which it is. I want to fix that rule so the touch's pointer is handled the same way as the mouse's. Adding a separate path for touch would make the two kinds of input drift apart.

Two edge cases matter. A tap must give exactly one click, not two. A drag must still not count as a click, and the existing row and column drag tests in this class should keep guarding that. For the new test, I start level 3 past the tutorials and wait for play. Then I subscribe a counter to MouseClick, feed the panel a down, up and click that share one PointerEventData with pointerId 0, and assert the count is 1. The test file needs UnityEngine.EventSystems for PointerEventData.